The build is broken. The shared `GenderEnum` from GaldeZa now uses `Male` and `Female`, but components and pages still use the old member names. They also use stale usings, a stale `PageHeaderBreadCrumb` argument name and a stale `SaveFilterHistoryAsync` argument name. The web project needs to compile again against the current library without any change in behaviour.

`MultiComplete` defaults its `Gender` parameter to `GenderEnum.Masculine`, which no longer exists, so the component does not compile. Other pages use two different spellings of the old names, Masculine/Feminine and Masculin/Feminin. This means a quick search for one spelling would miss some call sites; I need to sweep for all four. The replacement is direct: masculine maps to `Male` and feminine to `Female`. The default stays masculine, so the gendered labels produced through `Constants.ToString` and `BooleanHelper` should read as before.

I am also dropping usings that look unused in `MultiComplete`, the Pager namespace and `GaldeZa.Converters`. I still need to check that nothing in the file relies on them. Elsewhere, `Popup` gets the qualified name `Shared.Popup.Popup`, probably because of an ambiguity. Named arguments move to `url:` and `listingRequestDtoName:`/`listingRequestDto:`. The real test is a clean build. After that, I should spot-check that the dropdown defaults still show the same masculine and feminine "all" labels.